The sun's root is meant to slowly turn around the vertical axis while the light dims, but the yaw it gets today is not a clean angle. Any tilt can drift as well. It should turn steadily, about one degree every 25 seconds, keeping its tilt.

Right now the update takes dirLightRoot.rotation and adds Time.deltaTime / 25 straight to the quaternion's y component, then writes the result back. That component is not an angle. Bumping it alone changes the yaw by an amount that depends on the current orientation, and it can also change the other axes. Because the component keeps growing, the turn is not a steady rate. So the existing test, besides the intensity, only checks that eulerAngles.y ends above 10, and it does not pin down a rate.

I want to work in Euler angles instead. I read dirLightRoot.eulerAngles, add deltaTime / 25 degrees to y, and assign the result back. That keeps x, the tilt, as it is and gives one degree per 25 seconds. The dimming line stays the same. A test should tilt the parent to x = 50 and run 25 seconds. It should then check that x stays near 50 and y lands near 1, replacing the loose "> 10" check.